Checking a voucher in the order wizard leaves out the order's currency. The service cannot tell which currency the order is priced in, so vouchers that depend on currency may be accepted or rejected wrongly, or come back with the wrong amounts. The check should take the order's currency into account.

Right now the wizard calls GetVoucherInfo with the voucher, the order's SubID and OfiID, the publication's ProID and PvaID, the realization date and the OrdID. The currency identifier, fOrderInfo.CrcID, is never passed, so the service has to guess or ignore the currency when it validates the voucher and works out its value. I'll pass CrcID as a new argument, placed just before OrdID. The web method's signature changes, so the service side and the generated client proxy have to be updated to match. Any other callers of GetVoucherInfo probably need the same change, and I still need to look for them.

Putting the currency into the service call is better than filtering results on the client: the service is what decides voucher validity. The null-reply handling stays as it is. A null result still becomes status -7, which ShowVoucherError reports as voucher not found. A test should confirm that the order's CrcID reaches the service, and that a voucher restricted to one currency is rejected for an order priced in another.